Enumerating this type-node collection more than once, or in two nested loops at once, goes wrong. Every caller of GetEnumerator gets the same cached enumerator, so a second foreach starts where the last one stopped or disturbs one still running. Each enumeration should start fresh and be independent.

GetEnumerator builds an enumerator with CreateEnumerator the first time and caches it in _enum. After that it hands the same instance to every caller. Enumerators hold their position, so a finished foreach leaves the shared one at its end. A later loop then sees nothing unless something resets it, and nested or overlapping loops move each other's position. Caching was probably meant to avoid rebuilding the flattened node array (m_allNodesFlat) each time. I want to keep that saving.

So I'll keep the cached TypeNodeEnumerator as a template and give TypeNodeEnumerator a copy method. It uses MemberwiseClone and then calls Reset on the clone. The clone shares the flat array but has its own position. GetEnumerator creates the template when _enum is null and always returns a fresh copy. That means Reset must only touch the clone's own cursor fields and must not change any shared state; I still need to check this. The cast assumes CreateEnumerator always returns a TypeNodeEnumerator, which I need to confirm. A test should run two consecutive loops and two nested loops and check that each sees every node.